Loading a client intervenor fails when the client has no "Represents" relation and the matter has no matter responsible. Today the code dereferences a missing responsible actor and throws, which aborts the load. Such matters should load normally. When there is no responsible person, no relation should be made up, and processing should continue as it does when no relation exists.

When `rel` is null, a `MatterRef` is present and `itemREL.SystemId` is `IntervenorRelationSystemIds.Represents`, the code picks `matterResponsible` with `FirstOrDefault` over intervenors classified as `IntervenorRoleSystemIds.MatterResponsible`. It then builds a new `IntervenorRelation` using `matterResponsible.Actor`. If the matter has no such intervenor, `FirstOrDefault` returns null and reading `.Actor` throws. The comment even says so. The later code already runs when no relation was found, with `rel` null, so leaving `rel` null is a path the loader already takes.

My fix is to guard the construction with a null check on `matterResponsible` and to update the comment to say no relation is made up in that case. I considered looking for some fallback actor, but nothing in the code suggests a sensible substitute, and the null path already exists. A matter whose responsible intervenor has a null `Actor` still yields a relation with a null `RelatedTo`, same as before. Tests should cover a matter with no responsible, where loading succeeds and `rel` stays null, and a matter with a responsible, where the made-up relation is unchanged.